The timeline code is hard to read and review because the members it leans on most have short, meaningless names: a node's identifier, its type, its parent and its children, plus several fields on the node-type cases and on the event pointer. Anyone reading the collapsed-state, list-box row building or revision-sorting logic has to keep a private mapping in their head. I want these members to carry descriptive names everywhere they are used, with no change in behaviour. Collapse state, row parenting, sort order and navigation must all work exactly as they do today.

Today the list-box code in this part of TimelineModule builds one SuperListBoxItem per node. The item is keyed by `node.cge`, its parent key is `node.cgg.Value.cge` when `cgg` is some, and its tag is `node.cgf.Tag`. It then recurses over `node.cgi`, sorting the children of a ScheduleRevisionGroup by the sort levels for `g.item.cfz` when revision sort keys are given. The collapsed-node sets are filled by `inSets`, which switches on `node.cgf` and keys each set by tuples such as `(periodId, cem)`, `(periodId, ceu, cev)` and `(periodId, cfz)`. None of this is wrong. The problem is that these names say nothing, so every reader has to work out that `cge` is the id, `cgf` the node type, `cgg` the parent, `cgi` the children, `cem`/`ceu` the phase, `cev` the starts flag and `cfz` the revision-group kind.

The need is readability, so this is a pure rename. The TimelineNode members become Id, NodeType, Parent and Children. The fields on the improper-actuals event and group become phase and isStarts, and the revision-group field becomes kind. I choose the names from how the code already uses the members. `cge` keys `listBoxRows` and `nodesById`, `cgg` is walked upward to reach the root, and `cgi` is iterated as child nodes.

One alternative is to add readable alias properties next to the old members and migrate callers gradually. I reject it because two names for one field is worse than one bad name, and because the old names would linger. A straight rename lets the compiler find every use. Each remaining reference to an old name becomes a build error, and I fix those one by one.

The rename crosses file boundaries. Other TimelineModule files use `cgg`, `cgf` and `cgi` in `getRoot`, `bubbleUpCollapsed`, `traverseExpandedFrontierForward` and `tryGetBatchId`. Program code builds TimelineNodePtr from `node.cge` and reads the per-period `cgj` and `cgn` arrays, which I rename to Events and Instants. TimelineEventPtr's `cgr`, `cgs`, `cgt` and `cgu` become Timeline, PeriodIdx, EventNodeIdx and Instant, which matters in `convertToSimPtr`. I leave a few opaque names alone for now because their meaning needs more checking before I name them. These include `cgh`, the sibling index, and `revision.cgc` in `revisionKeyValue`.

The edge case I watch is the collapsed sets. They key on tuples of these fields, and a collapsed node is looked up again after rebuild through `listBoxRows` by id. Renaming fields does not change tuple equality or dictionary hashing, so collapse state should carry over as before. I must take care that the two improper-actuals cases keep their field order. The event uses `(periodId, phase)` and the group uses `(periodId, phase, isStarts)`, and swapping `ceu` and `cev` by accident would still compile if the types matched. I check their types and positions against the type definitions.

Tests should pin down behaviour rather than names. One test collapses a period, an improper-actuals group and a revision group, rebuilds the rows, and checks that they stay collapsed. Another checks that every row's parent key equals its parent node's id. A third checks that revision children still sort by the chosen keys for each kind. Navigation through `convertToSimPtr` and the pointer remapping in Program should also return the same nodes as before.